The encoder panels open their readout windows with a bare view number 0 passed to `CreateView`. That hides which view the window actually shows and breaks silently if the view numbering changes. Each device's panel should ask for its view by a clear, named choice from that device's own encoder definition.

In the LIR-530 panel, opening an encoder window calls `encoder.CreateView(0)` and wraps the result in a `Lir530Led`. The panels for LIR-917, 940P, 915 and 941P do the same thing. The literal 0 means a different point on the 530 than on the other devices. For the 530 it is the output point, and for the others it is the absolute point. The code never says this, so a reader cannot tell which readout the window shows. I'll use the named key the 530 encoder type exposes, `Lir530Encoder.OutputPointKey`. I need the `OBLEMEX.Interfaces.Lir530` using for it. The comment that still says "view number 0" probably needs rewording too.

I'm keeping the per-type constant rather than a shared default-view constant on `IEncoder`. The right point differs by device, so each panel should name its own. While I'm there I'm renaming `st` to `ledTool` to match the LIR-915 panel. The subscribe and unsubscribe on `EncoderRemoved` and the `Show` call stay unchanged. A test should check that the opened window shows the view the output-point key selects.